In the location editor, the F7–F12 hotkeys misbehave when the selected object is a top-level object with no parent. They can break or do nothing sensible, because these actions assume the selection sits under a parent. They should only run when the selection has a parent. Separately, scrolling the mouse wheel to zoom in can shrink the orthographic camera to zero or a negative size, which breaks the view. Zooming in should stop before the camera size gets that small.

The F12 and F11 handlers run on a key press with no check on the selection. F10, F9, F8 and F7 only check `Selected != null`. These actions probably work through the selected transform's parent, for example by reordering or moving it within its parent. So a root-level selection passes the null check and then fails inside the branch. The fix is to require `Selected.parent != null` in all six handlers. For F12 and F11 I fold the check into the key-press condition. For F10–F7 I put it in place of the existing null test. I assume the surrounding block already guarantees a selection, since otherwise reading `.parent` would throw. That still needs a look before I rely on it.

Each scroll-up step lowers `Camera.main.orthographicSize` by 2. The clamp to `CameraOptions.Instance.MinZoomCamera` runs before the scroll handling, so one more step can still drop the size to zero or below. Gating the decrement on `orthographicSize > 2` keeps the result above zero. It can still land below `MinZoomCamera` for a frame until the clamp runs again. That is acceptable, but moving the clamp after the scroll code would be tidier.

Tests should cover three things. Each of F7–F12 does nothing when a root object is selected and still works for a child object. Repeated scroll-up never produces a size of zero or less. Scroll-down is unaffected.